In AiRadarGimbal, the active-radar assessment names its sensor-to-target offset just "vector". That says nothing about what the value is, so the direction and distance passed to AssessActiveRadar are harder to follow. A clearer name is wanted, with behaviour unchanged.

At present the method takes target.CentreOfMass minus GameWorldPosition, stores it in a local called vector, and takes its magnitude. It then passes the normalised direction and that distance to target.AssessActiveRadar along with ParametersAndMaths.InstrumentProbabilityFactor. The name vector only restates the type. A reader has to work out from the subtraction which way the offset points. Calling it toTarget makes the sensor-to-target direction obvious, and that is what gets normalised.

This is a local rename only. Nothing outside the method refers to the local, so nothing else needs to change, and the arithmetic and call stay identical. The comment above warns that a target whose centre of mass sits exactly at the sensor gives NaN components. That case still needs its own look and is not part of this tidy-up. No new test is needed, because behaviour is the same. Existing radar-assessment tests, if there are any, should still pass unchanged.